In OnChaoZuo, the local flag is named `index1`. The name suggests an integer seat index, but it is a bool that records whether the current seat has been passed in the deal-order loop. Rename it to something that says what it tracks, so the hand-off to the next seat is easier to follow. Behaviour must stay exactly the same.

OnChaoZuo walks longMenFaPaiScreens in deal order. When it reaches the player whose Index equals the given index, it sets a bool. On the next iteration it stores the next player as chaozuoPlayerScreen, calls OnChaoZuo on it, and breaks. The bool is called `index1`. Sitting next to `index` and `player.Index`, that reads like a second seat number, which is confusing. The existing comment already warns that calling this twice for the same seat reaches the seat total early, so this method deserves clear names. I'm renaming the flag to `foundCurrent`, because it means "the current seat has been passed." Restructuring the loop, for example into index arithmetic, is out of scope.

The control flow stays the same. If the matched seat is the last one, the loop still ends without handing off. The redundant `!foundCurrent` guard stays as it is. Other screens get similar local renames. Since this is a pure rename, existing behaviour tests for the seat hand-off should pass unchanged.